When a stored custom date condition, for example "next 3 days", is opened in the query builder and saved again, its values come back in a different form than they were stored in. The condition should save unchanged, so that it still reads and filters the way it did before.

For a custom date range, the code that turns a builder value back into condition values writes `value1` and `value3` with `CustomDateDirection.ToString()` and `CustomDateUnit.ToString()`. Those are probably enums, so the calls give member names, while stored conditions keep these slots as numbers such as "1" and "2". The amount is already written as a number through `ToString(CultureInfo.InvariantCulture)`, and being a number rather than a name is why `value2` survives the trip. The fix is to cast direction and unit to int and format them invariantly. That matches how the amount is written and how the stored values appear to be parsed.

I could instead change the reader to accept names as well. But conditions that are already stored use numbers, and emitting numbers keeps a single format. A test should build a `CustomRangeWithin` condition with "1", "3", "2", pass it through `ConditionValues`, and check that the operator and all three values are unchanged. The partial-dates path needs the same check.